The alert card styling runs through a layer of alias members on the theme color set and font set. These aliases only rename existing theme colors and the label font, so anyone reading the card has to look them up to learn which real theme value is used. I want the card to refer to those theme values and fonts directly, with the same look as today.

AlertCardNames holds an extension block on ThemeColors. Each alias in it, such as AlertCard_BackColor, AlertCard_HoveredBorderColor and the status colors, just returns another theme member: ProductCardBackgroundDefaultColor, ProductCardBorderHoverColor, and the AccountPerformance crosshair positive and negative colors. A second block on FontSet adds GetNormalFont, which only forwards to GetLabelFont. Neither block adds any behavior. The file also has the AlertState extension with its Stopped alias and a bitmap-sizing helper. The Stopped alias is also only a rename, but the bitmap helper does more, and the status coloring still compares against AlertState.Stopped, so they stay.

I'll delete the two alias blocks. In the card control, ThemeChanged, the hover border painting and the status label coloring need to use the underlying members directly. I should also search the project for any other callers of the removed names so the build doesn't break. The mapping has to be exact. The active state uses the positive color, stopped uses the negative color, and any other state stays Color.Empty. A check should confirm that colors and fonts are the same as before.